In the tracker's handle hit-test, the horizontal bounds of each handle are held in variables named nMin and nMax, while the vertical bounds use nTop and nBottom. The mismatched naming makes the rectangle check harder to read and review. The variables should be renamed consistently, with no change in behaviour.

The hit-test loop walks the handles from index 7 down to 0 and builds each handle's box from hx[i], hy[i], HANDLE_W and HANDLE_H. It returns i when x and y fall inside the box and m_handleMask is not HANDLEMASK_4CORNERS. Vertically the bounds are called nTop and nBottom, but horizontally they are nMin and nMax. That pairing hides that the four values describe a rectangle, and a reader has to stop and check which axis each name belongs to. I'll rename them to nLeft and nRight so all four read as rectangle edges. The declaration, the assignments and the comparison all need to change together.

This is a pure rename. The inclusive comparisons, the reverse loop order and the HANDLEMASK_4CORNERS exclusion all stay exactly as they are. The names are local to this function, so nothing outside it should need touching. A test only needs to confirm that hit results are unchanged, for example a point exactly on a handle's right or bottom edge still returns that handle's index.